CBCT studies currently get no panoramic export or panoramic links in the new-study notification when they are archived. Native panoramic planar studies are not flagged as panoramic-ready in their photo manifest. Clients need both so they can show panoramics without an extra query.

In MediaInfoListService, IsCtCandidate checks Modality against "CT" case-insensitively. IsNativePanoramic matches Modality against NativePanoramicModalities. Both are private static, so only this class can use them. The archive and notification path in StudyArchiveService needs the same CT test to decide when to run the CBCT panoramic export after ingest. StudyPhotoExportService needs the native-panoramic test to set PanoramicReady and PanoramicSource ("native_dicom") on planar manifests. I could copy the modality checks into those services, but then the rules could drift apart. So I'm widening both helpers to internal. They stay inside the assembly and there is still one definition.

Other places have to change too. The archive step calls ExportStudyAsync for non-planar CT studies when panoramic export is enabled, and it logs failures rather than throwing. Notifications carry the CPR and raw-npy URLs plus the service name. Tests should check that a CT study's notification includes the panoramic URLs. They should also check that a native panoramic planar manifest reports ready with source "native_dicom", and that lowercase "ct" still counts as CT.